The IPC server's ownership-transfer handling, which drives the Reserve and Abort steps through the channel runtime, needs to build again after the runtime supervisor's method signatures and parameter names are reworked. Both steps must keep honouring the per-step cancellation token and behave exactly as they do now.

Today the server calls ApplyOwnershipTransferStepAsync three times: Reserve before preparing the target, and Reserve then Abort in the fallback path. Each call passes the step token by name as `token:` and leaves the optional parameter before it at its default. The supervisor's surface is being reshaped in the same pass; other call sites see renames such as `admission` to `permit`, and reordered parameters. So this named argument probably no longer matches, and these calls stop compiling.

I could just switch to whatever the new parameter name is. I prefer to pass the arguments by position, with an explicit null for the preceding optional argument. That keeps these call sites working if the name changes again. The risk is that position now matters. I still need to check that the slot before the token is a nullable parameter whose default was null, so that passing null changes nothing. A test should pin that cancelling the step token still cancels both Reserve and Abort, and that abort-after-reserve still releases the reservation.